Calls that reach the data-center protocol still go through the old `Jalsavan.Sdk.NewProtocol.DataCenter` path, while the SDK and the surrounding code live under `Weldalio`. Every such reference, including the live-quote fetch before the warning dialog opens, should use the `Weldalio` SDK namespace, so the code is consistent and builds against the renamed SDK.

Right now this grid component requests live quotes for `_selectedSecurity` through `Jalsavan.Sdk.NewProtocol.DataCenter.RequestRealtimeV2`, using `WarnManager.list_fields`, before it opens the warning dialog. The rest of the file already sits under `Weldalio`. The protocol entry point is being addressed as `Weldalio.Sdk.NewProtocol.DataCenter` across the codebase: the other realtime, candle, market-list, fuzzy-search, server-time and user-token call sites get the same fix. So this reference has to follow. I will keep the fully qualified name rather than adding a using directive, since that matches how the call is written today and avoids ambiguity with other `DataCenter` names.

Nothing else about the call changes. The arguments stay the same, `RealtimeReplyData` is still built from the reply, and `result.Reset()` still runs afterward. The rest of the project still needs a search for leftover `Jalsavan.Sdk` references. The check I care about is that the build succeeds, and that the dialog still receives current values for the warning fields.